When the Windows Update search in the updates collector fails, for example because the update agent is unavailable or the COM call throws, the failure is swallowed silently. The module then reports no pending updates, which looks like an up-to-date system. A failed search should surface as the module's error instead.

Right now the collector creates a Microsoft.Update.Session on a dedicated background thread, runs an offline search, and adds each result to Pending. The whole body sits inside a bare catch that discards every exception. The outer method then joins the thread for up to 45 seconds and returns normally. So any failure in CreateInstance, CreateUpdateSearcher or the search looks the same as "nothing pending". There is a second problem: FinalReleaseComObject is called only on the success path, so a throw leaks the session.

I capture the exception in a local that the lambda closes over and rethrow it after the Join, on the calling thread. That way the collector's normal error reporting takes over; the base class probably turns a thrown exception into a module error, but I still need to check that. I can't just let the exception escape the thread, because an unhandled exception on a background thread would take down the process. To fix the leak, I move the release into a finally block and hoist the session variable out of the try so the finally can see it. There is one edge case. If the Join times out, error is still null and nothing is thrown, which is the same as today. A test should force the search to throw and assert the module reports an error, not an empty update list.